The company local-database copy in CompanyLocalDBFrm, and the template and image copies in other forms, go through My.Computer.FileSystem. They should stop depending on the My.Computer object, so they keep working where it is probably unavailable, with the same dialogs and cancel behaviour as today.

Today the form copies maindatalink.Text to ToDataLink.Text with My.Computer.FileSystem.CopyFile, passing UIOption.AllDialogs and UICancelOption.DoNothing. The comment above it relies on that: an existing target prompts the user, and a cancel raises nothing, so the later steps still run. My.Computer.FileSystem forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, which has the same overload. Calling FileIO.FileSystem.CopyFile directly drops the My.Computer dependency and should keep the dialogs and the cancel semantics. I prefer it to IO.File.Copy, which the code already uses for deletes, because that would lose the progress and overwrite dialogs and change how a cancel behaves, and the comments across these forms depend on that.

I still need to confirm that an unqualified FileIO resolves to Microsoft.VisualBasic.FileIO here. ZReportPOS already writes FileIO.UICancelOption this way, so the import probably exists, but no local namespace or type named FileIO should shadow it. Every My.Computer.FileSystem.CopyFile call in the project should change together, and I should search for any other My.Computer uses. A test should pin down three things: copying onto an existing target still prompts, cancelling does not throw, and the code after the copy still runs.